During a physical inventory count, an item entered on the manual count tab does not end up with a count. Its first manual entry leaves the count empty instead of one, and later entries never raise it. When the counts are submitted, a manually counted item's on-hand quantity is not replaced with what was counted, while scanned items work as expected. Manually counted items must take their counted quantity as on-hand, just like scanned ones, and items that were not counted at all must keep their current quantity.

In the physical-inventory form, the manual-count search handler looks the item up, adds it to mCountManual if needed, refreshes mCountManual_GV, and then sets item.PhysCount = item.PhysCount + 1. PhysCount is nullable, which the fix only needs to treat as zero when it has no value yet. In C#, lifted arithmetic on a null nullable gives null. An item that enters the manual list with no count therefore keeps a null PhysCount after one search, after two, after any number. On submission that item has no count to apply. The scanned path apparently produces real counts, because scanned items behave correctly, so I am treating this as a manual-only bug.

The fix is to treat a missing count as zero before incrementing: (item.PhysCount ?? 0) + 1. I could initialise PhysCount to 0 when the item is added to the manual list, but the item may arrive from more than one place, and a null there would still break the increment. Coalescing at the increment covers every route in. It also leaves null meaning "not counted" everywhere else, which matters because items nobody touched must keep their on-hand quantity rather than be zeroed. I will keep the change this narrow and not alter how submission decides which items to write.

The behaviour is only meaningful end to end, so I want a test that drives the real xInvTakePI form. It should create a fresh inventory group with three items at known quantities: 5, 3 and 7. It should point Form1.mPersMgr and CompanySettings.InvGroupId at that group, then show the form. The form loads mInventory asynchronously, so the test polls with Application.DoEvents for a bounded time until all three items are present. It then scans A twice on the default tab, switches tabMain to tabManual and enters B once. At that point mCountManual must contain exactly B. Finally it calls buttonSubmitCounts_Click and reads InvStoreQuantity back through a fresh manager.

The expectations to pin down are: A becomes 2, B becomes 1, and C stays 7. B is the case that fails today, because its null count would leave its quantity untouched. C guards against a fix that overwrites uncounted items. A confirms that repeated scans accumulate.

There are practical details. Submission raises confirmation message boxes, so the test class derives from H8Test and uses H8Dialogs.Answer to click Yes on any message box. The form probably refuses to submit offline, so I force Form1.HasInternectConnection and TerminalSettings.Connected to true. I restore both, and stop the dialog timer, in a finally block so other tests in the "store" collection see the original state. The form's private members are reached through H8Dialogs.Field and H8Dialogs.Call, so the test will break if those names change. That is acceptable for a regression check on this form. The file also needs the System, System.Linq and System.Windows.Forms usings.